Command handling today uses a spread of handler types, such as LowPriority, Default, Unqueued, Async, Background and BackgroundDuringProgress. The result is uneven: some commands put up a busy overlay and some do not. User-facing commands like the tool crib's return-mode toggle should all behave the same way, running their work in the background while the display shows an overlay.

At present ReturnModeToggleCommand in the tool crib view model is built as an AdvancedCommand with customHandlerType set to HandlerType.LowPriority and ConditionLocations.AtInventoryPointOfUse. Other commands across the device code pick different members: Default, Unqueued, Async, Background and BackgroundDuringProgress. The handler type decides how each command's work is scheduled and whether the user sees progress, so similar actions currently behave differently. I am moving these call sites to a single member, DisplayOverlay_Background, and leaving the error handler factory and condition location of each command as they are.

The HandlerType reference also changes. It now comes from the GuiShared.Events type through a using static directive instead of the GuiShared.Events namespace, so every file that names HandlerType switches its using line. The other HandlerType members could stay as aliases, but that would keep the inconsistency, so each call site is updated instead. Whether those old members are still referenced anywhere else needs a look. A test should pin down that the return-mode toggle now runs on a background thread with the overlay showing, and that errors still reach the handler factory.